The menu tests all open the solo world list with the same hand-written run of frames plus a direct StartSoloGame message. That bypasses the Solo button a player actually taps, and the sequence is copied into every test that needs it. The premium world-creation test also makes two worlds where one shows the point. The Facebook error and cancelled-login tests repeat what the networking tests cover. I want the menu tests to open the list the way a player does, through one shared step, and each behaviour checked in one place, so the suite stays short and a menu change breaks one spot.

Today every menu test that needs the solo world list runs "frames 1", "send Network StartSoloGame", "frames 1" on a fresh TestGame. The Solo() helper does it, and SoloListShowsTheWorldsAndTheCreateTile_AndATapSelects and PlaySoloLoadsTheGameSceneForTheSelectedWorld repeat it inline with their own commands after it. The play tests' Play() helper does the same before tapping Play. Sending StartSoloGame straight to Network skips the Solo button, so these tests would still pass if the button's wiring broke. The PremiumTests already reach the list by clicking "UI Root/Main Menu/Buttons/Solo", so the suites don't agree on how the list gets opened.

I want one way in: a TestGame step that opens the solo list as the Solo button does and returns the command output. The two tests that assert on output can then prepend it to what they already collect. Solo(), the inline openings and the play tests' Play() all call it. I could keep a static helper inside the menu test class, but Play() lives in another class, and TestGame already holds shared steps like Purchase. Putting the step there keeps one definition. I still need to look at how it waits for the scripts' Start. The old sequence waited one frame before and one after the message, and the list has to be built before the first "show" or "click" on Item(Clone).

PremiumPlayerCreatesANormalAndAFlatWorld creates "Hills" with the default type, waits a frame, then creates a Flat "Plain", and checks both types and the list positions. The first creation only shows that a premium player can add a further world beyond the default one. I'll cut it to a single Flat world "Plain" made from the create tile at Item(Clone)[1]. It should then be selected at [1], with the create tile moving to [2], and the database should record type 1. That drops the check that a default-type world stores 0, so I should confirm a free-player or other creation test still pins that. If none does, I keep one. The test keeps its start: Purchase, then the Upgrade button going inactive.

The two Facebook tests here send StartFacebookGame directly and read the alert. The networking tests log in through a server and already assert the alert text, that the main menu stays active and that FB is not logged in. I'll extend that test to click the OK button and assert the alert is gone, then delete FacebookErrorShowsAnAlert_AndOkClosesIt here. The cancelled-login case has no direct twin that I can point to yet, so before deleting CancelledFacebookLoginGoesBackToTheMenuWithoutAlert I need to check that the networking suite covers a cancelled login. The same goes for whether TestGame's fbUser parameter still has any users once these go.

The same cleanup runs elsewhere. LockedBlockOffersPremium's checks move into PremiumTests' TapLockedBlock: the inventory closes and the item bar still holds Rock. PremiumTests replaces its hand-rolled restart and StoreEvents resets with game.Restart and its direct store events with game.Purchase. Host.FindPath calls become Commands.Find. None of that touches this file's assertions, but all of it has to build together.

What the tests should pin down stays behavioural. Opening through the shared step lists "My iLand", any extra world, and the create tile last. Tapping an item selects it. Playing the second world sets worldIdentifier to "2" with a Flat world. A premium player's new Flat world is stored as type 1 and selected in the list. Escape followed by Quit still quits.